The Google native express ad does not work today. Requesting one does nothing, so the ad is never created or loaded and can never be shown. After the ad is destroyed it is not reloaded either. The ad manager should keep a native ad ready the way it already does for rewarded video. Showing, destroying and later showing again should all work.

At present RequestNativeExpressAdView has an empty body. The nativeExpressAdView field is never assigned in GoogleAds, and the native event handlers are not bound anywhere in the class. Because of that, IsNativeExpressCanUse and IsNativeExpressBusy only ever change through DestroyNativeExpressAdView, and ShowNativeExpressAdView would call Show on a null view. I will make the request method follow the busy-flag pattern the other ad types probably use. It returns early if IsNativeExpressBusy is set, otherwise it sets the flag. If a view already exists, it destroys it first so the old one does not leak. It then builds a new NativeExpressAdView with NativeExpressAdID, a 320 by 150 AdSize and NativeExpressShowPosition. It binds the five handlers for loaded, failed, opening, closed and leaving the application, and calls LoadAd with CreateAdRequest. The loaded handler already sets the view usable, clears busy and hides it, so the ad stays hidden until it is shown.

Only RequestRewardBasedVideo being called from ManagerAds's periodic check is visible. I will add the same kind of check there: request a native ad when it is neither usable nor busy. Reloading after a destroy then happens without anyone asking for it. One thing still needs a look: whether the failure handler clears the busy flag, because otherwise one failed load would block every later retry. The test should pin down the whole cycle. The native ad should be usable after the first frame, showing it should report it as shown, and destroying it should make it unusable. After some frames it should be usable again.